Two accessors in ComponentFactory still build classes with unclear short names: GetTimerService returns bru and GetPreviewHost returns brf. Anyone reading the factory cannot tell what these services are. They should construct classes with names that describe what they are, and behave exactly as they do now.

ComponentFactory implements IAppServices, and its accessors each return a new instance of a concrete class. Most already have descriptive names, such as SettingsPanel2, MessageDialog2 and SupportProfileForm. GetTimerService and GetPreviewHost are exceptions: they construct bru and brf. Those names tell a reader nothing. It also becomes unclear whether the mismatch between GetTimerService and the IPrintSettingsHost it returns is intended. The classes themselves are being renamed to PrintSettingsPanel and AboutForm, so the factory needs to follow. I am keeping the accessor names and return types as they are, because other code probably calls IAppServices through those names. Renaming them too would widen the change.

The class definitions need the rename in their own files. Every other reference to bru or brf has to be updated as well, and I still need to search for those, including any designer or resource files that key off the type name. I am leaving bkc in GetPlatformService as it is for now. A build would confirm the references. A simple test would check that GetTimerService still returns an IPrintSettingsHost and GetPreviewHost an IPreviewHost2 of the renamed types.